Services send requests to the server and wait for the answer in several different ways. The league service wires its own answer handlers straight onto the network module, while other services such as album and mission each keep a private copy of the same "send, then wait for the answer" loop. This duplication makes request handling inconsistent and harder to change in one place. All league requests should go through the same shared request path the other services use, with unchanged behaviour for callers. The per-service helpers for coroutine-style waiting should also give way to one shared equivalent.

Today LeagueService has a private static Send<T> helper. It registers onRes on TeldatiaModuleManager.networkModule through AddPacketHandler<T> and then calls SendPacket. Every league request uses it: create, info, list, search, join, cancel, member changes, exit, disband, research, feast, worship, tasks and the rest. Other services already send through View.SendPacketToServer<T>. AlbumService uses it inside its private Sync<T> wait loop, and MissionService uses it inside an almost identical Request<T> loop. So the league service is the only one talking to the network module directly for request/answer pairs. Meanwhile the waiting loop exists twice under different names.

The cause is plain drift: each service grew its own small wrapper. That matters because any change to how a single answer is delivered or cleaned up has to be made several times. The league path could also quietly behave differently from the rest. I want one place that owns "send this and give me the reply".

For the league service I drop Send<T> and call View.SendPacketToServer<T> at every former call site, keeping the same type argument, packet and lambda. That includes the generic ChangeMember<T>, which just forwards its packet and T. It also includes the nested battle-open-state request inside the GetInfoReady callback. I considered keeping Send<T> as a thin forwarder to View, but a one-line alias only adds a name to learn. For the coroutine services, the shared View should expose a waiting variant, SendPacketAndWait<T>. Then AlbumService and MissionService can yield or return it directly instead of keeping Sync<T> and Request<T>. Their loops are identical: set a flag in the callback and yield null until it is set. Moving that loop once is the obvious consolidation.

The edge cases are about delivery semantics. The old Send<T> called AddPacketHandler<T>(onRes) without an explicit count, while the broadcast handlers in the constructor pass -1. I still need to check that View.SendPacketToServer registers the handler before sending, so a fast reply is not missed. I also need to check that it fires once per request, as the old doc comment on Send<T> describes. If it differed, repeated calls such as paging through GetDefaultJoinList could pile up handlers and invoke stale callbacks. The broadcast handlers registered with -1, such as LeagueJoinAnswerPacketBc, are not request/answer pairs, so they stay on the network module as they are. I also assume View is reachable from ServiceBase subclasses, since AlbumService and MissionService already use it there. That is probably true for LeagueService too, but I'll confirm it compiles.

Other things move alongside. The wait loop now has to live on the View side, and any other service carrying a similar private loop should be switched over as well. The ChartsService touch-ups in the same pass are independent clean-ups. They reuse GetChartsMyActivityInfo and take the read-activity key from Constants.Charts instead of a local constant. They do not affect request flow, but I need to make sure the shared constant has the same string value, or players' "seen" flags would reset.

A test should pin down that each league request invokes its callback exactly once with the server's errorCode. It should also check that the service state updates only when that errorCode is 0: leagueName, askJoinLeagues, members, researchList and so on. Two back-to-back calls of the same request must not double-fire the first callback. For the coroutine path, SendPacketAndWait must not finish before the answer arrives, must finish right after it, and must have run the handler by then, so SyncChapterData and GetNodePacket see updated data once the coroutine ends.